The tests that open CUSDECI from the host's side bar support only one login scenario. The local user wang/pass1 is registered, a user name and password are typed, and 登录 is clicked. Tests in other classes cannot do anything else in CUSDECI's login window. They cannot give an IC card password, skip the local user, or log in against the test server's online-user service. That service also still points at the configured default port rather than the test server. The plug-in's login should also leave the user's role rights loaded, so that tests can check which functions each screen makes available.

Today the test class has private helpers. `AddCusdeciUser` registers a local CUSDECI user the way UserRegForm does, writing the userinfo row and adding a CfsUser to UsersInfo. `ClickCusdeci(desktop, user, pwd)` adds the product for zhang and opens the main frame. It then hooks `OnShow<CusdeciLoginForm>` with a fixed lambda that registers wang/pass1, fills `tbc_UserName` and `tbc_Password`, clicks `btn_Login`, and clicks `btn_Cancel` if the dialog result is still None. Finally it finds the single button under 报关业务 in `outlookBar_SubSys`, asserts its text is 报关单录入, and invokes `OnButtonClick` through reflection. Everything the login window does is baked into that lambda, and none of it is reachable from outside the class.

Other test classes need the same launch path with different behaviour in the login window. I want to split the work into three parts. One parameterises what happens in the login window by taking an action on the form. One fills in the credentials, now including `tbc_ICPassword`, which defaults to empty, and keeps the existing refusal handling. One clicks the side bar, so a test can click it again on a main frame it already holds. The existing three-argument `ClickCusdeci` stays as a thin wrapper that registers wang/pass1 and logs in, so the current tests keep their behaviour. The only difference is that the IC card password box is now set explicitly to an empty string. That should be harmless, but it needs a glance if any test relies on a prefilled value.

I type the action as `Action<Form>` rather than taking the login form type in any signature. I expect the test host that discovers the tests does not load the plug-in assembly, so plug-in types should not appear in member signatures that discovery walks. They should stay inside method bodies, where `OnShow<CusdeciLoginForm>` already sits. The lambda passed to `OnShow` simply forwards to the action. I make these helpers internal, not public, because only the test assembly needs them.

Two things outside this file go with the change. The test server setup already redirects CalvorixServer to the chosen port. CUSDECI's `cfsRequestUrl` in its SystemParameterConfig still names 127.0.0.1:8480, so the setup should rewrite it to the same port. Otherwise online-user logins would reach whatever is on the default port, and checkouts running side by side would collide. In the plug-in's login, after `m_bLogined` is set, the current user's role rights should be fetched through the function access manager. Screens decide function availability from that data, and a test that logs in and then opens a screen would otherwise see nothing enabled. Other callers that assume rights are loaded later probably need a look.

Tests should pin down a few things. The existing wang/pass1 scenario still opens the CUSDECI tab. A refused login still closes the window through cancel. The new action-based entry point lets a test log in with an IC card password, or as a user known only to the test server. After a successful login, the user's functions are available on the opened screen.